The AppResources string class carries a number of read-only text properties that nothing in the application appears to use any more: Text01, Text08, Text12, Text15, Text22, Text27 and Text28. They make the class longer and harder to review. They also suggest that resource entries are still in use when they may not be. These unused accessors should go, so that the class lists only text the application actually reads. Every accessor that stays must return exactly the same text, for the same culture, as it does today.

Each string property in AppResources follows one pattern. It calls ResourceManager().GetString with a fixed key and the class-level resourceCulture, then returns the result unchanged. Nothing is cached, so a property is just a named entry point to one resource key. Seven of these properties appear to have no callers. Because each one is a pure lookup with no side effects, deleting it cannot change what any remaining accessor returns. The only possible breakage is for something that still refers to it.

That is the real risk, and the compiler only covers half of it. Direct references in C# code would fail the build, so a clean build settles those. A reference by name is different. A data binding, a reflection lookup or a string-based property path would compile fine and then quietly yield nothing at run time. Before deleting, I need to search the whole project for each of the seven names, including any markup and binding expressions, and not rely on the build alone. The same applies to the unused bitmap getters in the sibling file.

I could instead mark the properties obsolete and keep them for a while. But these are generated-style accessors inside a public resource class, not a public API others consume. Leaving them in place keeps the clutter this work is meant to remove, so removing them outright is cleaner. I also plan to leave the resource entries themselves alone for now. Other accessors may share a key, and pruning the resource file is a separate step with its own checks.

One detail needs care. The summary and inline comment that explain the lookup contract sit on Text01: a fresh lookup on every read, the thread's CurrentUICulture used when resourceCulture is null, and the fallback through parent cultures. Deleting Text01 takes that explanation with it. The comment that follows it, which says the Get methods behave like "the properties", still makes sense on its own. But I should consider whether the culture and fallback notes deserve to live on the class or on the Strings culture field. The other partial pieces (Strings, Resource and AppResources) now route through a shared ResourceManager() helper and their own resourceCulture fields. So I should confirm this part still compiles against whichever helper and field it ends up using.

For testing, a full build is the first gate. Beyond that, a test should check that a sample of the surviving accessors, such as Text11, Text092, Text232, GetText05 and GetText24, return the same values as before for the neutral culture and at least one specific culture. Another check should reflect over the class and confirm that none of the removed names is still bound anywhere at run time.